The database helper's insert-or-update and async insert calls misbehave. InsertOrUpdate decides between insert and update by whether the whole table is empty. So once any row exists, a new record is "updated" and never lands, and a list mixing new and existing rows is handled wrongly. InsertAsync fires and forgets, so callers cannot await it and never see failures such as duplicate keys. Each record should be inserted or updated on its own, and async inserts should be awaitable and report errors.

Right now both InsertOrUpdate overloads call GetCount<T>() and insert only when it returns 0. Otherwise they call Update. That is a table-level check, not a per-record one. After the first row, any entity whose key is not in the table goes through Update and silently affects nothing. I want the existence check keyed on the entity itself. SqlSugar's Queryable<T>().WhereClassByPrimaryKey(entity).Count() does that without my hand-writing key predicates. For the single-entity overload, a count of 0 means insert, else update. For the list, I partition with FindAll into rows that do not exist yet. I insert those and update the rest via Except(...).ToList(), skipping either call when its group is empty. This costs one query per entity. That is acceptable here and simpler than a bulk key lookup. SqlSugar's Storageable is the other route, but it would change behaviour in ways I'd rather not take on now.

The InsertAsync overloads are void and discard the task from ExecuteCommandAsync, so exceptions vanish and callers race the write. I'll return Task instead, which needs the Threading.Tasks using. Linq is needed for Except. Callers of InsertAsync probably need to await now, and that still needs a look across the project. Tests should cover four things: a second InsertOrUpdate on the same key updates rather than duplicates, a new key inserts into a non-empty table, a mixed list both updates and inserts, and awaiting InsertAsync with a duplicate key throws SqlSugarException.